The main menu's Community button should take a player to a browsable list of other players' published levels, and right now that journey has no test coverage. I want it pinned down end to end. Community should show levels other players made public, with "name by author" rows, and never their private ones. A search should narrow the list, and a search that matches nothing should show the "No levels found." zero state. Pressing a row should open the level preview. This matters because Community is how players discover levels, and a leak of private levels or a broken search would go unnoticed.

The level tests already cover saved levels, the play scene, publishing, the preview, rating and packs, but not Community. The community menu shows public levels matching a search. It reveals results in steps and keeps the results and the typed text in static fields, so they survive a trip to the preview. It also gets its LevelInfoDisplay from its own object through GetComponent. The scene setup in the test harness only adds LevelInfoDisplay as a part of ProfileMenu and UserProfileMenu. So I have to register it for CommunityMenu too, or the menu's Update will probably fail on a null display. The comment in the scene setup needs the same update.

For data, I'll make a second account with a unique tag and post three levels through the backend's app/post with SAVE actions. Two go into pack -2 with public read set to true, and one goes into pack -1 with public read set to false. I post the raw JSON instead of publishing through the UI because that is quicker and lets me control the permission flag directly. Then I sign up a different player and open CommunityMenuButton. The tag keeps my levels apart from anything else in the shared backend, and it lets a search for "zzz"+tag match nothing for certain.

The test should assert several things. Both public levels appear, and the first shows as "Volley <tag> by Cleo". The secret level is absent. The nonsense search shows "No levels found." Searching the Volley name leaves Header out. Clicking the ScrollViewItem opens "Level Preview" with "Volley <tag>: Cleo". I find the search field as the first textfield control and assume the search button is the next control. Because the search state is static, the DeleteSearchCache behaviour matters. A fresh visit should start from an empty search, so I also update the file header to mention Community.